When a vehicle use record is opened for editing, the driver and user name boxes show the wrong people. The driver box shows a department name, and the user box shows the driver's name. Editors see misleading names next to the correct hidden IDs, so the form needs to show the right person in each box.

In the edit branch of the page load, the form fills txtDriverName from Department.GetDeptNameByUserID(urc.UserID), which is the department of the user, not a person at all. It then fills txtUserName from Users.UserGetTrueName(urc.DriverID). The hidden fields txtDriverID and txtUserID already get urc.DriverID and urc.UserID correctly. Only the visible labels are crossed. So the fix is to look up each person's true name by the matching ID: DriverID for the driver box and UserID for the user box. Users.UserGetTrueName is already used here with a string ID, so I'll reuse it rather than add any new lookup.

The UserID2nd branch below this should get a look for the same kind of slip. A test should load an existing record whose user and driver differ, then check that each text box shows the name that belongs to its own hidden ID.